The front-page feed loading code in the view model, and some neighbouring view models, have local variables with misspelled names. In the feed load, the delighters result is called "deligthersResult". In the exercise training delete handler, the service response is called "repsonse". The typos make the code harder to read and search, and they invite copy-paste spread. They should be spelled correctly, and behaviour must stay exactly the same: the same service calls, the same filtering and the same toasts.

In the feed load method, I await ServiceAPI.Feed.GetListDelighters() into a local named deligthersResult. It is used twice. First, its ListOrDefault is filtered with FindAll, keeping only entries whose eTypeId is a defined DelighterType value. Second, its unfiltered ListOrDefault is assigned to FeedDelighters. The name has "t" and "h" swapped. Searching for "delighter" therefore misses it, and it sits next to correctly spelled names like delighters and FeedDelighters. The exercise delete path has the same kind of problem: the DeleteTraining response is held in "repsonse", which is read for IsSuccess and for MessageText in both branches.

The fix is a plain local rename: deligthersResult becomes delightersResult, and repsonse becomes response. These are method-local variables, so nothing outside the methods can refer to them. The rename cannot change the public surface. I am deliberately not touching the surrounding logic while I am here. The filter that drops undefined type ids stays as it is, and so does the assignment of the unfiltered list to FeedDelighters. The ordering of the toast before _deleteExercises stays too. This is meant to be a readability cleanup, not a behaviour change. In the delete method, I have to check that no other local called response already exists in that scope, or the rename will not compile.

Every use of each variable has to be updated together, or the build breaks. That also makes compilation the main check. No new test is really needed. Existing tests of the feed load and the training delete should still pass unchanged, and they confirm that the delighters list and the toast messages are the same as before.